The duplicate-device and unravel-result dialog flows in this part of the devices view model are hard to follow. A copy of them depends on window and docking services that this build does not provide, so it cannot compile here, yet maintainers still want it kept next to the view model as a readable reference. Its side effects are not written down anywhere: the main window's enabled state, when the confirmation flags get cleared, and what happens on an exception. The build and its behaviour must stay exactly as they are today.

Today the partial class opens straight into OnDeploymentQueueJobCompleted, and the dialog methods that actually build live in CBusDevicesViewModel.13.cs. The reference copy I want to keep goes through WindowServices.dialogServiceInstance, ConstructExportDialog and an Actipro dock site created from the main window. None of these exist in this build, so that copy cannot sit in the file as ordinary code.

I could leave it out entirely, but then the only record of how those flows are meant to behave is gone. I could also try to merge it into the copies in CBusDevicesViewModel.13.cs, but the services it needs are missing. So I'll wrap it in a conditional compilation block that is normally undefined, and add comments saying where the building copies are. Those copies keep their names, so defining the symbol would probably cause duplicate-member errors across the partial class. The block is there to be read, not compiled.

The comments have to state what the code really does. ShowDuplicateDeviceDialogAsync sets the main window's IsEnabled to true before the dialog opens and never sets it back. It has no catch, so an exception from the dialog leaves ShowDuplicateDeviceConfirmation set and skips the reload. When the dialog closes normally, the order is: clear the flag, PreLoadCacheForNetworkAsync, UpdateNetworkCacheAsync, ToggleScannedState, then ExecuteRefreshAsync. That order means the later steps see the network as it is after the dialog. ShowUnravelResult does the opposite with the window: it sets IsEnabled to false and nothing in the method re-enables it. It also catches and logs every exception, which means ShowUnravelResult on the live network is cleared only when the dialog returns normally. These comments only record the behaviour. Whether the building copies share these gaps is something I still need to check.

The same approach goes into the sibling partial files so they stay consistent. That covers the readdress and view-matched-units flows, the PropertyEditorSource enum, and the project-device fetch with its device statuses and version-tag retry loop, which sits beside the existing LoadProjectDevicesAsync path under an else branch. While I'm there I'll correct a misleading comment in the refresh handler: it says "Clear" when the condition checks OperationTypes.Refresh.

For verification, a normal build without the symbol must compile and produce the same output as before. Any existing tests of the duplicate-device and unravel flows, which run against the building copies, should pass unchanged. A useful test to pin down is one that fails if any member inside the guarded blocks ever compiles into the default configuration. A review check should also confirm that each comment matches the code it describes, especially the window-enable side effects and which flag stays set on failure.